The add-in tests depend on hidden state. Settings saved by earlier runs can leak into a test, and each test class handles add-in start-up and settings in its own ad hoc way. Every test should start from both add-ins' default settings, held in memory, so results don't depend on the machine or on test order. The start tests should also confirm that a pressed setting survives a restart.

Right now HealthCheckTests has its own ClearAddIn helper. It uses reflection to null the private static TelreTix.Globals._ThisAddIn field before and after each start. CapTests does the same through its started field. The assembly-wide CollectionBehavior attribute that turns off parallel runs sits in this one test file, as if it belonged to health checks. Settings are only reset where a test asks for it. HealthCheckTests resets Settings.Default to defaults around its own runs, but the other classes pick up whatever was last saved. I want one abstract base that every test class derives from. Its constructor resets both the TelreTix and WelviRix settings to their declared defaults, in memory only, so what earlier runs saved is ignored. That is better than copying the reset loop into each class.

With the base in place, I drop the per-class Globals clearing. Whether the add-in can still start more than once per process, given that ExcelLinkTests calls Globals.ThisAddIn write-once, needs a look at how Host.Start handles it. The parallelization switch should not be lost when it leaves this file. It probably belongs in a shared place. HealthCheckTests keeps its own save, default, apply and restore of settings around each button, which still matters for the set callback. A start test should pin down that ChbSelTasks reads as pressed after Settings.Default.Reload.